In several forms, the runtime `Name` of many controls no longer matches the field that holds them. The bin-folder button reports itself as "buttonSavePath", the progress group box as "groupBox1", the path labels as "label1" and "label2", and so on. The designer comments above each block show the same stale names. This is confusing when debugging, when inspecting the UI with automation or spy tools, and when opening the forms in the designer. Each control's `Name` and its section comment should match the field name used in code, so the form reads and behaves consistently.

Right now the `InitializeComponent` body in this form creates controls under descriptive field names such as `buttonBinFolder`, `binFilePathLabel`, `goodFilePathLabel`, `buttonGoodFolder`, `progressGroupBox`, `rangeLabel` and `xmlFilterResultLabel`. It then assigns `Name` strings that belong to older identifiers: "buttonSavePath", "label1", "label2", "buttonOpenFile", "groupBox1", "Range" and "xmlFilterResult". The `// name` comment above each block uses the same old names. The fields were probably renamed in code without the designer metadata being updated, so the two drifted apart.

The mismatch matters in a few concrete ways. The designer uses `Name` as the identity of a component when it reloads and reserializes the form, so a stale value can lead to confusing or duplicated names in the designer. At runtime, `Name` is what `Controls.Find`, `Controls[key]` and UI automation (as the AutomationId) see. Anyone looking at the live tree gets "label1" for a control the code calls `binFilePathLabel`. The fix here is simple: set each `Name` string and its comment to the exact field name. That covers the bin and good-folder buttons, the two path labels, the progress group box, the range label and the XML filter result label.

I could go the other way and rename the fields back to the old names, but that is worse. The new names already appear in event wiring such as `buttonBinFolder_Click` and in the `Controls.Add` calls on `progressGroupBox`, and they describe the controls far better than "label1". Letting the designer regenerate the file would also work, but it risks unrelated churn in layout values. Editing the strings by hand keeps sizes, locations, tab indexes and texts exactly as they are.

The same drift appears in other forms in the project, and I'm fixing those at the same time for consistency. In the error dialog, `btnSaveErrorLog` and `btnClose` carry the names "btnCopyToClipboard" and "btnMoreInfo". In the command layout, the three arrow labels are named as "Center" labels. In the acquisition settings form, labels such as `AcqIntervalUmLabel`, `DecoderTimeoutMsLabel`, `FovHeightValueLabel`, `EncoderResolutionValueLabel` and `ExposureValueLabel` carry unrelated or truncated names. The rule is the same everywhere: `Name` equals the field.

Before doing this, I still need to search for any code that depends on the old strings. That means string lookups through `Controls.Find` or `Controls["..."]`, any localization `.resx` entries keyed by control name, any saved layout or settings keyed by name, and any external UI automation scripts that target "buttonSavePath" or "label1". If such references exist, they have to move to the new names together with this change. Otherwise a lookup quietly returns null or finds nothing. I also need to make sure no two controls on the same form end up with the same `Name` after the rename. The renamed values look distinct, but I'll confirm this per form.

For testing, the most useful check is a reflection-based test. For each form, it instantiates the form, walks its private fields of type `Control`, and asserts that each control's `Name` equals the field name. That pins down this exact class of drift and would catch any future rename made without updating the designer. A quick manual check is also worthwhile: open each form in the designer, confirm it loads without renaming prompts, and confirm that the button click handlers still fire.